The test program no longer builds. The app's view models and library types have changed shape, and the self-test code still uses the old member names. The tests need to follow the current API so the checks compile and run again.

The rename check in this program prints who uses an animation by calling UsedByList.OfAnimation and joining users.Users. That list is now exposed as Names, so the line needs to read users.Names. The check itself stays the same: it compares slots 84 and 85 against the renamed move and slot 86 against "game move 0 RAPID FIRE", and `followed` still decides the return code. Only the text printed after "used by:" is affected, and it should list the same profile names as before.

This is one of several test files that have to move together. The edit test now reads section Title instead of Heading. It tells custom items apart by comparing Value with SetRow.Custom rather than reading IsCustom, and it picks endings with IsItem. The six-sided test now gets the venue from GameArenas.Venue("THE FACE CLUB") and reads mod files as tuples through Item1 and Item2. I should rebuild the test project and run the rename check to confirm it still returns 1 only when the rename is not followed.